Two vSphere model objects that carry identical unknown JSON properties never compare equal. Equals compares AdditionalProperties by reference, and GetHashCode uses the reference hash. Equality and hashing should depend on the content of the extra properties, consistently across the model classes.

Today Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference check. Two instances deserialized from the same JSON get separate extension-data objects, so they are never equal whenever any unknown property exists. GetHashCode has the same flaw: it mixes in AdditionalProperties.GetHashCode(), which is reference-based. The extra fields are held in _jsonExtensionData, which is probably a JObject. So I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in agreement on structural content. I prefer this to writing a dictionary comparison myself, because it gives Newtonsoft's value semantics for nested tokens.

DeepEquals copes with two nulls, and with one null against one non-null, so mixed cases are fine. I leave the existing AdditionalProperties != null guard around the hash term as it is. I should check that null and empty extension data behave as intended in both methods. Every model class follows this pattern and needs the same edit. The tests should pin down three things. Two objects deserialized from identical JSON with unknown fields must be equal and hash the same. A differing extra value must make them unequal. Objects with no extra fields must still compare equal.